The delivery plug-in common library does not compile. The DeliveryPluginUtility static class depends on helpers and services that no part of the current build provides, and it brings in a namespace that does not resolve. We want the rest of the library, including the AddendaFile and DeliveryReturnFlags types in this file, to build now. The utility class can come back once its dependencies exist.

Right now DeliveryPluginUtility calls into things nothing in the build supplies: EldefenUtils, UpdatePluginManager, FileOpsService/IFileOps, SaveTrackingData, GetActiveReportPath and the other half of its partial class. The file also imports eldefen.Appraisal.ReportLibrary, which does not resolve, and it imports eldefen.Common.Library.Utility as if it were a namespace, although it is probably a class. I will wrap the whole class in a #if DELIVERY_PLUGIN_UTILITY guard with a comment that lists what is missing. That keeps the code intact for later, which deleting it or stubbing each missing call would not. I will also drop the unresolved using and change the Utility import to a using static.

DeliveryReturnFlags stays outside the guard and becomes partial. Its FAILED_DELIVERY and DELIVERED constants can then live in a separate file next to the host interface that records those results. Any caller that still references DeliveryPluginUtility will break, so I need to search for callers. The useful test is a clean build with the symbol left undefined, plus a check that the flag enum and both constants are still visible through DeliveryReturnFlags.